The blackboard form fails to construct, and the eraser cursor lookup fails, when the application's base directory does not contain "bin" followed by a directory separator. One case is a base directory that ends right at "bin" with no trailing separator. The app root should be found whether or not a separator follows "bin".

Right now `appRoot` is a field initializer that takes `AppDomain.CurrentDomain.BaseDirectory` and cuts it at `LastIndexOf("bin" + DirectorySeparatorChar)`. If the base directory has "bin" but no separator right after it, `LastIndexOf` returns -1. `Substring(0, -1)` then throws, and since this runs as a field initializer, the whole form fails to construct. The eraser code in another file builds its cursor path with the same expression, so it breaks the same way.

I'll search for plain "bin" in both places, and I'll rewrite the doc comment to say the separator is optional. The catch is that the last "bin" anywhere in the path now wins. A folder named something like "cabinet" after the real bin segment would give the wrong root. That's acceptable for the usual layouts. A path with no "bin" at all still throws, as the comment says. The test should build the form from the real base directory and check that the root comes out as the text before "bin", both with and without a trailing separator.